When the pointer is over a node's hover button in the library tree, such as remove, explode or favourite, the row stops counting as hovered. Its hover buttons can vanish under the cursor and cannot be reached reliably. The hovered row should stay set wherever the pointer is inside it.

Today OnPointerMoved takes args.Source and casts it to StyledElement. It reads that element's DataContext and passes it to SetMouseOverItem as an IChildItemBase. Over plain parts of the cell that works, because they inherit the row's node. Over a button, though, the source is usually something inside the button's content presenter. That element's data context is the button's image content, not the node, so the cast yields null. The mouse-over item is then cleared, which probably hides the very buttons the user is reaching for.

Hard-coding one or two parent hops would be fragile, so I'll walk the source's visual ancestors, itself included. I'll keep the StyledElements, take their DataContexts, and use the first one that is an IChildItemBase. If nothing in the chain is a node, the result is null, as before. The drag logic below stays as it is. A headless test should hover a row, move onto one of its command buttons, and check that the button is still found visible and that clicking it runs its command.